Asking the trend data for the latest N draws does not work. When I call GetListToEnd with a search field that sets TopSize, for example 10, and leave SearchDay off, I don't get the last 10 terms. The request falls into the single-day branch instead. That branch ignores TopSize, filters on SearchDate, and fails outright when SearchDate is empty. I want a non-zero TopSize without a day search to return exactly that many of the most recent terms, in ascending term order. The default of 30 should still apply when no size is given.

Today the method branches three ways. A null fields object becomes a default search that reads the latest TopSize terms. If TopSize is 0 and SearchDay is false, TopSize is set to 30 and the same inner-top-descending, outer-ascending query runs. Everything else goes to the day filter [SearchDate, SearchDate+1), which reads SearchDate.Value. The condition tests two things, so a caller who sets TopSize without SearchDay falls into the day branch. There TopSize is silently ignored, and a null SearchDate throws. The bug is that the branch condition mixes "is a size given" with "is this a day search", when only SearchDay should pick the query shape.

The fix is to make the second branch depend only on !fields.SearchDay and move the default into it, applying 30 only when TopSize is 0. The null-fields case stays as it is. SearchDay set still goes to the day filter. One alternative is to teach the day branch to also apply TopSize, but that would bend the meaning of a day search. Another is to require callers to always pass SearchDay. The clean split is on SearchDay alone. The comments above the branches need rewording so they no longer claim that a non-zero TopSize reaches the day branch.

One edge case remains: a negative TopSize would flow straight into "top {2}", which SQL Server probably rejects. I'm leaving that as it is rather than guessing a policy. A test should pin down three things. A default search field still yields 30 rows. TopSize = 10 returns the ten newest terms in ascending order. A SearchDay request with a date still returns that day's terms in ascending order.